Selecting a summary line for an add-on crashes the order view when that add-on is no longer in the currently loaded add-on list. Selecting such a line should be ignored quietly, not throw, so users can keep working on the order.

Right now the handler casts the summary detail's OrderObject to an AddModDTO. It then sets CurrentAddMod with FirstOrDefault over AddMods, matching on ADDMODID. The existing comment already admits the weakness: when the highlighted add-on isn't in the loaded list, CurrentAddMod comes back null. The next lambda reads CurrentAddMod.AddMod.FOOTAREA while looking up the display object in _addModObjectList, and that throws a null reference.

I'll add an early return at the top that uses AddMods.Any with the same ID match. The rest of the handler then only runs when the lookup is sure to succeed. I'll also update the comment to say CurrentAddMod is non-null at that point. I prefer returning early over null-checking CurrentAddMod afterwards because the handler then never touches CurrentAddMod for an unknown add-on, so it isn't cleared or overwritten. A test should select a summary line whose ADDMODID is missing from AddMods and check that nothing throws and CurrentAddMod keeps its previous value.